The MunicipalUtilitiesPanel records are defined more than once across its partial files, and the copies disagree. BillDocument appears twice, once with optional correction fields and once with all of them required. Team also appears here, possibly again elsewhere. The panel should build against one definition per record, and bill creation must still be able to leave the correction fields out.

This partial file declares BillDocument with defaults for Number, IssuedOn, DueOn, OriginalId, OriginalNumber, Reason, ExpiredPastDue and DebtDetails. It has no nullable annotations, so assigning null to a string triggers warnings. Another partial file declares the same record with nullable annotations but no defaults. Two primary constructors on one partial record cannot coexist. I keep the annotated declaration and move the defaults and the correction-field comment onto it, so that callers which build a fresh bill without correction data still compile. I remove Team from this file. I think a declaration of it remains elsewhere, since Register still uses Team[], but I need to confirm that. BillingDelivery and BillingPreview stay here untouched.

Other cleanups belong in the same pass, such as the stray BillingOptions and Customer declarations, as long as each keeps exactly one surviving definition. The check is that the project builds. A new BillDocument built without correction arguments should have Number, OriginalId and DebtDetails null and ExpiredPastDue equal to 0.